The expedition screens use names for the failure colour of feedback messages and for the "press again to confirm" guard that do not match the UI kit's settled vocabulary. Across the GUI, the same two-press guard is spelled several different ways, such as Armed, Arm, Press and ClickAgain. The expedition code needs to follow the kit's single naming so the project builds against it. Every failed expedition order (recall, order change, pick-up, reroute, send, supply route) should still show in the failure colour. Ending a route should still need a second press unless the safety rules ask for a dialog.

In this file every expedition order follows the same pattern. An `ExpeditionOrders` call (Recall, ChangeOrder, SetPickUp, Reroute, Send) returns whether it worked, with the words to show, and the result goes to `d.Say(words, done ? Tone.Good : Tone.Bad)`. The "send from" row is also coloured `Tone.Bad` when `going == 0`, meaning none of the party lives at the chosen base, and `Tone.Body` otherwise. The "End the route" edit picks `Ui.Confirm.Dialog` when `Rules.SafetyRules.For(Rules.Risky.EndRoute, false)` says `Rules.Guard.Dialog`, and `Ui.Confirm.Armed` otherwise.

The problem is naming drift. The kit names its failure tone `Tone.Danger` and its confirm modes `Dialog` and `TwoPress`. Screens grew their own spellings for the same second-press guard: `Armed` here, and `Arm`, `Press` and `ClickAgain` in other screens. One screen even writes `Asks` for the dialog case. These almost certainly cannot all be real members of one enum, so the build is probably broken or at least confusing. I'm moving this file onto the kit's names: `Tone.Danger` for every failed order and for the "nobody from here is going" label, and `Ui.Confirm.TwoPress` for ending a route.

I'm not adding aliases in the kit to keep the old spellings working. That would keep four names for one behaviour, which is exactly the inconsistency to remove. A single name per concept also makes the guard choice readable the same way everywhere: Dialog when the safety rule says dialog, TwoPress otherwise. I'm keeping `ArmedLabel = "End it?"` as it is. It is the text shown between the first and second press, and that property name is not part of this rename.

On edge cases, this is meant to change colours and confirm kinds only in name, not in behaviour. The success branch stays `Tone.Good`, and the `going == 0` test and the `bases.Count > 1` split are untouched. The supply-route send still remembers `_started = band.Id` only when `done` is true. I still need to confirm that `Tone.Danger` renders as the failure colour that `Tone.Bad` gave, and that `TwoPress` arms and then fires the way `Armed` did. If either differs, players will see a different colour or lose the second-press step on ending a route.

Other screens need the same treatment, and those changes go alongside this one. They include the work-list replace guard, the kolony remove/leave guard (where the rule becomes `Risky.LeaveKolony`), and the band disband guard (where `Asks`/`ClickAgain` become `Dialog`/`TwoPress`). Some files also need their `Rules`/`Kit` references and named arguments brought in line with the kit. I should search the whole project for any remaining `Tone.Bad`, `Confirm.Armed`, `Arm`, `Press`, `ClickAgain` or `Asks` so nothing is left half-converted.

A test should pin down two things. First, a failed expedition order reports with the danger tone and a successful one with the good tone. Second, the end-route edit uses the dialog when the safety rule says dialog, and the two-press guard otherwise. Beyond that, a clean build across all the GUI screens is the main check that the rename is complete.